The helpers that list and verify the multi-file plugin sets for new ETS2 products say they handle a "pair", but the `vm_loading` set has three files (a runtime DLL, a cargas DLL and its ini). The variables that hold these sets use the same misleading word. Separately, the variable that holds the executing assembly used to read embedded plugin resources has an unclear name that says nothing about what it is. Please rename these so they describe what they hold. Behaviour, error codes and checks must stay exactly as they are.

Right now `NewProductPair` returns the pinned file set for an ETS2 product. It returns an empty array for any other game or for an unlisted product. `AssertNewProductPair` checks the game executable, rejects sets shorter than 2 with `VMOD3_NEW_PRODUCT_UNSUPPORTED`, and then checks every file in the plugins folder by existence, reparse attribute, link target, size and SHA-256. The word "pair" was accurate for most products, but `vm_loading` already lists three entries, and the loops iterate over whatever the array holds. So the name describes a limit that doesn't exist. A reader could reasonably think a third file is ignored. The fix is to make the names say "files" or "set", which matches what the code actually handles.

The other naming problem is in `EnsureInstalled`. `resDiag` holds `Assembly.GetExecutingAssembly()` and is used twice to open the manifest resource stream: once to check the embedded size and hash, and once to copy into staging. Nothing about it is diagnostic. Calling it `assembly` makes both uses read plainly.

I'll do this as a pure rename, not a restructure. I could replace the `Length<2` threshold, or fold the long `if` in the runtime check into a lookup driven by `NewProductFiles`. Either would change which inputs reach which error code, though. For example, `vm_sider` on a non-ETS2 game currently reaches `AssertNewProductFiles` and fails with the game-invalid error, not the single-descriptor path. I don't want to touch that. The comment explaining that a length below 2 also covers the empty array stays true, so it stays unchanged. The thrown messages stay the same too, including `VMOD3_NEW_PRODUCT_RUNTIME_SHA_MISMATCH` and the Portuguese install errors.

Several places need to change together. The two private static helpers get the new names. The local `pair` in the assert becomes `files`, in both the length check and the foreach. The dispatch in the runtime check calls the new assert name. The transaction code calls both helpers through the `VmProductPluginInstaller.` prefix, so it is probably a nested type that can reach private members. Its local `productPair` becomes `productFiles`, and that covers the length test, the foreach over `EnsureNewPinnedFile`, and the returned path built from element 0. Since the helpers are private, I don't expect callers elsewhere. I should still search the project for the old names in case anything (tests, reflection, logging strings) refers to them.

A few edge cases should behave exactly as before. The returned path is still the first file in the set, which for `vm_loading` is `vit_bau_runtime12.dll`. The cegonha quarantine and duplicate check still run before any file is written. An unknown product still yields an empty array and falls through to the descriptor path in the transaction. In the runtime check, an empty array still produces the unsupported error. I'll also check that the new local name `assembly` doesn't collide with or shadow anything else in `EnsureInstalled`. `source` and `s` are the stream names there, so it looks clear, but I'll confirm.

For tests, the goal is to show that nothing observable moved. One should confirm that `vm_loading` on ETS2 returns three entries and the other listed products return two. Another should show that a non-ETS2 game yields an empty set and the unsupported or game-invalid errors stay where they were. A third should verify that a mismatched size or hash in any file of the set, including the third file of `vm_loading`, still raises the SHA mismatch. Finally, a transaction install should return the path of the first file. If any existing test looks members up by their old names, it will need updating.